The cashbook wrapper can turn a native list of advance payments or of payment session bank accounts into a managed List, but it cannot go the other way. Any native call that expects such a list cannot be fed from managed code. We need the reverse conversion for both lists: a null list maps to null, and every element becomes its own native copy. The managed objects stay independent of what is passed down, and the caller frees the result with the matching existing release routine. Separately, the setter casts still refer to NativeCashbookBaseStructs through the priravio namespace and need to follow where those structs now live.

Today each list marshaler has one direction. The advance payment one builds a managed List from the native vector and then calls Module1.ClearAdvancePaymentVector on that vector. The bank account one does the same and finishes with Module1.ReleaseBankAccountVector, whose comment warns that the passed pointer is stale once the method returns. That direction consumes the native vector. Nothing builds a native vector from a List<AdvancePayment> or a List<PaymentSessionBankAccount>, so a managed caller has no way to supply one of these lists to native code.

I'll add a Convert overload on each marshaler that takes the managed list and returns the native vector type: std.NativeAdvancePaymentList* for advance payments and std.BankAccountVector* for bank accounts. Each one asks Module1.NewPointerVector for an empty vector. For each item it calls the element marshaler's ToNative (AdvancePaymentMarshaler or PaymentSessionBankAccountMarshaler) and appends the resulting pointer with AddAdvancePayment or AddBankAccount. Those add routines take the address of the pointer. I pass the address of a per-iteration local, which works only if the routine copies the pointer value into the vector and does not keep the address. I believe that is how it behaves, but I still need to confirm it.

I'm using copies rather than pointing the vector at the wrappers' own native objects. With shared objects, the vector's release would free memory that the managed wrappers still own, and disposing a wrapper would leave a dangling entry in the vector. With copies, ownership is simple: the vector owns everything in it, and the caller frees it with the same routine the forward direction already uses, ClearAdvancePaymentVector or ReleaseBankAccountVector. The doc comments will say that, so the pairing is clear to whoever calls these. Reusing the per-element ToNative also keeps one place that knows how to copy each element.

For edge cases, a null list returns null rather than an empty vector, so native code can still tell "absent" from "empty". An empty list gives a freshly allocated vector with no entries, and the caller must still release it. I haven't settled what ToNative does with a null element. That needs a look before I decide whether null entries should be skipped or passed through.

The second concern is the struct namespace. The callback classes in the other file now use NativeCashbookBaseStructs.ReporterBase, LoaderBase and SchedulerBase without the priravio prefix, which suggests the structs no longer sit under priravio. Every VString, VFixed and VDate setter in this file casts mBo or mVFixed or mVDate to priravio.NativeCashbookBaseStructs.VString*, VFixed* or VDate*. That covers SetNominalAccountCode through SetPersonalAccountPostcodePostOfficeBox, plus SetAmount, SetDateFrom, SetDateTo and SetName. All of these casts drop the prefix. I'll add using BaseWrapper so the bare name resolves, probably from that namespace. The fully qualified BaseWrapper.VString parameter types stay as they are. The functions these setters call (kwq, kxi, kzb and the rest) do not change.

A test should round-trip each list through the new Convert and the existing one and compare the field values. It should check that null in gives null out, and that an empty list gives a vector that converts back to an empty List. It should also check that disposing the original managed items does not corrupt the native copies before the vector is released, and that releasing the vector does not affect the managed objects.